IPhysicalDimensionMappingSet has an empty body, so callers holding the interface cannot reach the physical dimension mappings a set holds. These are the PHYSICAL-DIMENSION-MAPPING children in the AUTOSAR model. The interface should let callers read the list and create new entries in it, as other element interfaces already do for their aggregated children.

Today IPhysicalDimensionMappingSet only inherits IARElement. The aggregation of physical dimension mappings (aggregated, atpSplitable, upper multiplicity *) is missing from it, so callers would have to cast to the concrete class to get at it. Sibling interfaces are being filled in the same way. IUnitGroup gains UnitRefs, and ICompuMethod gains CompuInternalToPhys and CompuPhysToInternal as createable property descriptors. So I add a PhysicalDimensionMappings property of type ICreateableListDescriptor<IPhysicalDimensionMapping>. A createable list fits because the mappings are owned children, not references. An IARListDescriptor would fit a reference list like UnitRefs, not aggregated elements. The doc comment records the aggregation kind, the stereotype, the XML element name and the split attribute, matching how the generated members are described elsewhere.

The signature may need types from the SoftwareCluster and SoftwareClusterDesign subtype namespaces, so I bring in those usings as the neighbouring files do. The concrete class probably already exposes a matching member, but that still needs a look to be sure it implements this property. A test should check three things: a set read from XML lists its PHYSICAL-DIMENSION-MAPPING children through the interface, creating an entry adds a child, and an empty set gives back an empty list.